The folder synchronizer still works with process-wide globals. It reads and writes folders through the shared static repository factory, not the account's own item repositories. It decides whether it is running inside its own synchronization queue by comparing against a static "current queue". It reports folder-creation failures through an old reporter class.

This ties every account to one global store and one concrete queue type. Each account's folder synchronization should use that account's own repositories and its queue abstraction, and errors should be reported through the application's reporter. Sync behaviour should not otherwise change.

Today the synchronizer calls RepositoryFactory.FolderRepository everywhere it works with folders. That covers the duplicate-unique-id cleanup, the removed-folder pass, the Find queries in GoOnlinePre and GoOnlinePost, the deleted-without-unique-id cleanup, GoOffline's clearing of uniqueId/versionId, UpdateFolder, and the IFolderSynchronizer Create/Remove/Move/Rename/UpdateProperties paths. It holds a volatile SynchronizationQueue captured from account.Queue in GoOnlinePre. The "use our authority" short-circuits check SynchronizationQueue.Current == queue. The problem is that the global factory and the static Current assume a single store and a single concrete queue class. Accounts now carry their own ItemRepositories, and the queue is presumably behind an interface, so the field has to become ISynchronizationQueue.

For repository access I use account.ItemRepositories.FolderRepository wherever the synchronizer has its account. UpdateFolder is a static helper that only receives the local and server folders, so there I use localFolder.ItemRepositories.FolderRepository. The upload and move context classes do the same with their folder. I could thread the account through the static method instead, but the folder knows its own repositories and callers stay unchanged. The queries rely on QueryDefinition, so the repository interface needs the Find(QueryDefinition) extension that covers condition, order and limit/offset. That lives in the extensions class alongside this change.

For the queue check, a static Current does not fit an interface. I replace the comparison with queue != null && SynchronizationQueueSource.IsThisQueueThread(queue). The null guard matters. Before GoOnlinePre runs, queue is null, and the old code also refused to short-circuit when Current was null. The new check asks whether the calling thread belongs to the given queue, which is what the equality test meant. The memory barrier after assigning queue stays, and I reword its comment to match.

In the catch around homeFolder.CreateFolder, the exception type loses its MailExceptions qualifier and becomes plain OperationException. The same happens in the not-supported throw. The Data entries (accountProtocol, accountQueue, folderName) stay. Reporting goes through Program.ErrorReporterFactory.Create().ReportException with the Background mode, in place of new ErrorReporter(exc, false, true).Report(). The early return afterwards is kept. Qualifying the reporter mode as RenriVel.ErrorReporter avoids a clash with any local name. The same kind of namespace qualification shows up elsewhere, for example RenriVel.IM in the privacy item storage.

Edge cases: the duplicate cleanup still depends on keys sorted by uniqueId ascending. The Find extension returns repository.Find() when the query is null. With an offset, it asks for offset plus limit rows and then skips the offset. The GoOffline upload path must still upload inline only when it is on this synchronizer's queue thread and enqueue otherwise. I need to confirm that account.ItemRepositories and folder.ItemRepositories resolve to the same store for a given account. Otherwise UpdateFolder could write to a different store than the rest of the sync. That probably holds, but it deserves a look.

Tests should check these things. Folder writes during sync land in the account's repositories and leave any global one untouched. Create, Remove, Rename and UpdateProperties return their forced results only when called on the account's queue thread, and take the normal path from other threads or before GoOnlinePre. A failing CreateFolder produces a background report carrying the three data keys. Duplicate folders sharing a uniqueId are reduced to one.